Updating an offer's cities fails to remove and re-add a row for the same offer, country and city. Any two city rows for one place compare equal, so the context treats a deleted saved row and a new row for the same place as one entity. Unsaved duplicates should still collapse under Distinct().

Today OfferCity.Equals compares only _OfferID, _CountryID and _CityID. That is handy for Distinct() over incoming rows, but the change tracker keeps its rows by equality. When an update deletes a saved row and inserts a new one for the same place, the tracker probably matches the new row to the deleted one and loses one of the two operations. My fix is to make only unsaved rows (_OfferCityID of 0) compare by place. A saved row equals only itself by reference. Comparing by _OfferCityID alone would not work, because new rows all carry 0 and would stop deduplicating by place.

Edge cases: a saved row and a new row for the same place are now unequal. Two saved rows are equal only when they are the same instance. GetHashCode can stay as it is, because equal objects still share offer, country and city. A test should delete and re-add the same offer city and check the result, and should check that duplicate new rows still collapse.